Skills hold the turn incorrectly. The skill counter that decides whether a skill is still playing drifts. Some skills, such as the whale, leave it above zero with no effects running, so the turn stays held. Others, such as the eel-spear, can drive it below zero mid-animation. The count should be above zero exactly while a skill's effects are playing and return to zero when they finish. The managers' IsInstance checks also report the opposite of whether an instance exists, and that needs correcting too.

Right now StartSkillProcess bumps nSkillCount once per call for every skill code except 10010, no matter how many effects the skill spawns. The count, though, is meant to track effects in flight. A skill like 11111 that spawns no effect bumps the counter and nothing ever brings it back, so the turn stays held. The eel-spear 10101 spawns many effects, and if each ending effect decrements (that decrement path still needs a look), the count dips below zero partway through. A single per-call increment can't match a per-effect decrement.

So I'll move the increment into SkillEffectCoroutine and SkillEffectCoroutineGreen themselves, before the WaitForSeconds. That way the turn is held through the delay as well as the visible effect, and skills with no effects never touch the counter. The 10010 special case then goes away naturally. In the eel-spear's even-step branch there is also an Instance.SkillEffect call alongside SkillSpear_10101. SkillSpear_10101 is probably what already spawns the effect there, so the extra call would double-count, and I'll drop it.

IsInstance returns true when s_Instance is null, which is backwards. The same inverted ternary appears in the other managers, so I'll fix all of them together. Any caller written against the old meaning needs checking.

A test should run 10101 and 11111 on a board, assert the count is positive right after the spear and zero after the whale, then step the engine long enough and confirm the count never goes negative and ends at zero.